The OCR code does not agree on what to call the same things. Each file refers to the shared OCR enums by its own names: the searchable-PDF operation, the keep-blank-pages policy, the Windows engine choice, the PDF mode and the quality policy. So the project does not hang together, and new OCR features, such as a Tesseract user-word list, cannot rely on one set of names. I want every OCR component to use one consistent vocabulary, with no change in behaviour.

In this file, PerPageOcrPolicy names the searchable operation ConversionOperation.PdfMakeSearchable, the blank policy OcrBlankPagePolicy.KeepPlaceholder and the engine OcrEnginePreference.WindowsOcr. Other OCR code uses different names for what are clearly the same members: the Win7 fallback uses PdfOcrTextExtract and PdfOcrCreateSearchablePdf, and the searchable builder uses Retain and VisualPreservingTextLayer. The new user-words policy is written against PdfOcrText, PdfOcrSearchablePdf and Windows. So I am settling on that short set everywhere and changing only the member references here. Supports should still accept exactly the text and searchable-PDF operations. Validate should still insist that blank pages are kept, so output pages stay bound to physical page numbers. The segmentation check should still reject the Windows engine with NotSupportedException. The messages, the checks and their order all stay the same.

I could add aliases for the old names instead, but keeping two names per member is exactly the drift I want to remove. The enum definitions probably need the same renaming, and every other caller (the Win7 fallback, the searchable builder, the UI and the command-line mapping) has to move in step. I still need to grep for any leftover old names. The tests should pin down that Supports accepts PdfOcrText and PdfOcrSearchablePdf and nothing else, that any blank policy other than Keep is rejected, and that segmentation together with the Windows engine still throws.